When I start a saved scene over by pressing the delete button and confirming, the saved copy is removed from the project. I only want a fresh blank scene of the same type to work on. The saved scene should stay in the project exactly as it was.

In the confirm delegate of the delete-scene dialog, the code checks two things: that Data.CurrentScene.id is not -1 and that Data.CurrentProject.scenes is not null. If both hold, it filters the current scene out of the project's scenes and calls Data.SaveProjects. After that it sets CurrentScene to a new Scene of the same type and reloads the Blackboard scene. The reload and the id -1 scene are what make Start treat it as a new scene. The filtering step is the part that loses saved work. Keeping only the fresh-scene path fixes the problem. I also rewrite the comment so it says the saved copy is kept. I drop the whole guarded block rather than narrowing its condition, because no saved scene should be dropped here.

The old test asserted deletion, so I replace it. The new test goes back from the blank scene, names and saves the project, and then checks two things. The scene's button must still appear in Play.Show(). The saved scene's single shape must still be the cube. Checking the content as well as the button proves the scene was not overwritten by the blank one.